Many Update methods in the game scripts assign transform values with a doubled assignment, of the form `x = x = new Vector3(...)`. This appears in OnLaser, RotateY, Die, MonsterForYou, Control, OnShield, OnStandartBullet and OnMineBullet. Sometimes the doubling is split across lines, so it is hard to spot. The extra self-assignment does nothing useful, and on Unity transforms it calls the property setter a second time. I want each of these to become a single plain assignment, leaving motion, rotation, scaling and timing exactly as they are. The goal is code that reads clearly and is not mistaken for intentional chaining.

In OnLaser, several transform writes are chained as `a = a = new Vector3(...)`. These include the marker's localPosition nudge of +0.01 in x, the laser's localPosition being pinned to y 0, the laser's localEulerAngles spinning z by Time.deltaTime * 1000, its localScale growing z by Time.deltaTime * 0.3f, and the rotate branch adjusting transform.eulerAngles.y by Time.deltaTime * 10 for either side. In each case C# evaluates the right-hand Vector3 first, from the current values. It assigns that to the inner target, then assigns the same value again to the outer one. The net result equals a single assignment. For Unity transform properties the second write is just a redundant setter call.

The fix is to drop the leading duplicate so each statement is one assignment. Where the expression spans lines, such as the `transform.eulerAngles` followed by `= new Vector3(` on the next line, I keep the line breaks and remove only the first `= target` part. That keeps the change minimal and leaves the comments in place. I considered rewriting the lines through a temporary or Transform.Rotate, but either would risk subtly changing behaviour. Euler angle reads can normalize, and Rotate applies rotation differently. Plain removal changes nothing about the values written.

For edge cases, the order of evaluation stays the same: every right-hand side reads the current property before the single write. OnShield has three consecutive eulerAngles writes, and each still reads the result of the one before, so the tumble still compounds in the same way. I need to check that no pair is actually two different targets, which would be real chaining. All of the ones I'm touching assign to the same property on both sides.

The same pattern has to be cleaned up in the other scripts listed in the task. Since behaviour should stay identical, a useful test would run a frame with a fixed deltaTime and compare the results against expected values. Examples are the laser's scale z growing by deltaTime * 0.3f, RotateY advancing y by deltaTime * 85, and MonsterForYou and Control keeping y at 0.